Code in the innUtilsV2 namespace still spells out fully qualified or legacy names, such as Core.Domain.Folio.FolioItem, innUtils.Utils, and ReservationStatus.OCCUPIED compared as a string. The references should be tidied to use the current, consistently imported types and constants so the code reads uniformly and builds cleanly.

In the fee-adjustment logic, I look up the first folio item on the ledger account and declare its type as Core.Domain.Folio.FolioItem. A negative amount goes onto ResMasterFolio as a positive value. The fully qualified name is noise. It should resolve as plain FolioItem, provided the namespace is already imported or otherwise in scope here. I still need to check that, and that no other FolioItem type makes the short name ambiguous. The lookup, the null and negative check, and the Math.Abs call stay exactly as they are, so behaviour should not move.

The same cleanup touches other files. innUtils.Utils.IsEmptyDataSet becomes Utils.IsEmptyDataSet. A static import of innConstants is added elsewhere. The status comparisons stop using ReservationStatus.OCCUPIED.ToString() and use the integer of innConstants.ReservationStatus.InHouse as a string instead. That last one is not purely cosmetic. It only holds if the status values really store the numeric code, which I need to confirm. Tests should check two things: that the credit-limit reset still fires on leaving in-house status and the dirty-room marking still fires when the status is in-house after update, and that a negative fee item is still added as a positive amount.